The GPU-mode popup window in Feature Manager is harder to read than it needs to be. Setting VGAType calls a method named loadCurrentXMLFile, but that method loads no XML file. All it does is put the hybrid or discrete label text into the window. The status text code also goes through a set of throwaway string locals. The size logic in both popup windows computes a vertical scale value that nothing ever uses. I want this tidied so the names and code match what actually happens. Behaviour should not change: the same text in the same order, and the same window sizes.

Today the VGAType setter stores the value and then calls loadCurrentXMLFile. That method checks VGAType. If it is true, it looks up the MSHybridItem resource and writes it to lbl_gw_content. If it is false, it writes DiscreteItem. No file is read anywhere in the method, so the name sends a reader looking for XML handling that does not exist. The switch in the GPU status setter works the same way. Each case uses locals (String_GPU_Switch1, String_GPU_Switch2, msHybrid, msDiscrete), assigns them once, and then writes them straight into the label.

My plan is to rename the method after what it does: it shows the VGA type text. I will call it ShowVGATypeText and update the setter to call the new name. I will also collapse the locals into direct TryFindResource calls. I could instead keep the method and only add a comment, but a comment would leave the misleading name in every call site. The method is private, and the setter is the only caller that needs updating, though I will search the class for any other reference before renaming.

When I inline the locals, I have to keep the order of the pieces exactly as it is now. In case 2, stingIntegrated1 comes first, then a newline, then stingIntegrated2. In case 1, DiscreteItem comes before a space and String_GPU_Switch1. It is easy to get that order wrong, because the old code declared String_GPU_Switch2 before String_GPU_Switch1. TryFindResource can return null. Concatenating a null string in C# gives an empty piece, and assigning null straight to Text behaves the same as assigning the old local did. So missing resources still behave the same after the change.

In SizeChange, screenHeight and scaleY are computed and then never used. The sizing only uses scaleX, and WPFScreenHeight is still needed for centring. The other popup window has the same unused pair, so I will remove it there too.

A test, or at least a manual check, should set VGAType to true and then false and confirm the label shows the hybrid and then the discrete resource. It should also run each GPU switch status (0, 1, 2) and confirm the exact composed strings, including the newline and the space. Finally, it should confirm that both windows still size and centre the same way at different scaling settings.